The doc comments in the Agent's RunConfig class lean on references into a design document, such as "ch.08 §25", "ch.04 §6.6", "ch.10 §3" and "spike 13". A reader of the code can't follow them, and they go stale whenever the document is renumbered. The comments should stand on their own. Each one should say in plain words what the referenced section was cited for, for example that config.json stays the signed, uploaded bytes, or which DNS arrangement duplicates sing-box's matcher. The same cleanup is going on across the other Agent classes, so this file should match them.

RunConfig's comments explain why the Agent never hands config.json straight to sing-box. The published file has no Clash control endpoint, so the Agent reads it for selector discovery and the managed domain set, and runs a copy with machine-local facts merged in. Many sentences carry a parenthetical pointer like "(ch.08 §12)", "(ch.04 §6.6)" or "(ch.10 §3)". Some comments go further and route their reasoning through the pointer: "ch.08 §19's custody claim", "ch.08 §25's DNS arrangement duplicates that matcher", "proved in spike 13". Where a reference only tags a sentence, I can drop it. Where a reference carries meaning, I have to restate that meaning in the prose. For example, the copy exists because config.json stays "exactly the signed, uploaded bytes", and the normaliser in Add mirrors sing-box's matcher because "the DNS arrangement" duplicates it.

I could keep the references and add a pointer to where the design document lives. That still leaves readers depending on an outside numbering that drifts. The sibling classes, ProfileStore, SelectorWatch and RelaunchMarker, are being rewritten to drop chapter numbers entirely. They inline the claim instead, as in "the one on disk is still byte-identical to the one a human reviewed". RunConfig should follow the same pattern so the Agent reads consistently.

This work is comments only. SelectorTag stays "proxy", and ReadProxiedDomains, Add and the fastest-of discovery keep their signatures and bodies. No behaviour moves. I need to watch that removing a reference doesn't also remove a fact. The fastest-of summary needs to keep the phrase "carries the fastest-of arrangement at all" followed directly by its explanation of the urltest outbound and its members. The run-time copy summary should still name both merged facts, the Clash control endpoint and the secret the Agent authenticates its switcher requests with. After editing, I'll grep the file for leftover "ch." and "spike" tokens and check that no sentence is left dangling where a parenthetical used to be.

No test can meaningfully pin down comment text. The existing build and tests should pass unchanged, and that confirms nothing but documentation moved. A quick search across the Agent project for remaining chapter references would catch files the sweep missed.